Every place in the Journals code that saves journal properties and grid data into the active Excel sheet under the "SVJournal" storage name wraps the sheet in two casts to object, one inside the other. The second cast does nothing, and it makes these already long calls harder to read. It also makes a reader wonder whether the nesting is needed. I want each of these StorageWrite calls to pass the active sheet with a single cast. Behaviour and the stored XML must not change, so journals saved before and after still reopen the same way.

The code writes journal state back into the workbook from five places. One is the button handler that persists edited properties. Others are the paths that build a fresh Grid from gridXml, and the paths that call OpenJournalAdhoc and then store the result. Each one calls StorageWrite on either oSVConnOffice8 or oSVOffice. The first argument is oExcel.ActiveSheet cast to object and then cast to object again. The second argument is the name "SVJournal". The third is the XML from HFMJournalGUI.XMLParser.GetCustomXMLForJournalInfostorage, built from JournalItemProperties and the grid XML.

ActiveSheet on the Excel interop Application is already exposed as an object-typed late-bound value, possibly dynamic depending on how the interop assembly is embedded. If it is plain object, the outer cast is an identity conversion. If it is dynamic, the inner cast has already turned it into a static object, and the outer cast again converts object to object. Either way the outer cast adds nothing to the compiled result. The only problem is noise in lines that are already long.

I'll keep one explicit cast rather than dropping both. If the interop types are embedded and ActiveSheet comes through as dynamic, passing it uncast would make the StorageWrite call dynamically bound. That changes overload resolution and defers any error to runtime. One cast to object keeps the call statically bound exactly as it is now. So I reduce the nested cast to a single one and leave the other two arguments alone. I won't introduce a helper to wrap these five calls either. They differ in receiver (oSVConnOffice8 versus oSVOffice) and in which grid XML they pass: JournalGrid.GridXml in the button handler and the local gridXml elsewhere. A helper would be a larger refactor than this cleanup calls for.

I need to check that I catch every occurrence, on both receivers, including the two nearly identical OpenJournalAdhoc blocks. I also need to confirm nothing else in the file relies on the double-cast form. The comment near one of the calls mentions that LoadJournalInfoFromSheet reads this storage back. Since the key and payload stay the same, that read path needs no change. It is still worth a glance in case it uses the same nested-cast pattern on StorageRead, which would be a natural follow-up.

There is no behavioural edge case to design for, because the compiled argument is the same object reference. A test should pin down a round trip. Write journal info through one of these paths, then load it back with LoadJournalInfoFromSheet. The properties and grid XML should match what was written, and the stored "SVJournal" content should be byte-for-byte what it was before the cleanup. A build with no new warnings also confirms the single cast still binds to the same StorageWrite overload.